The side panels where the object browser docks currently run the full height of the main window, squeezing the menu, tool strip and status bar in between them. The bars should span the whole width instead. Also, activating a newly opened view does not update things that follow the active view.

The constructor adds split_left, split_right, dock_left and dock_right to Controls after the designer has already placed menuStrip1, toolStripContainer1 and statusStrip1. Docked controls are laid out last to first, so the side panels claim their edges before the bars do, and the bars end up only as wide as the gap between the panels. Sending each bar to the back moves it to the end of the collection, so it is laid out before the panels and keeps the full width. I keep the panels and splitters in the order they are in now. The order of the three SendToBack calls decides which bar claims its edge first, with menuStrip1 sent back last. I still need to check how toolStripContainer1 is docked, so that this order does not change how it fills the area.

In the activate branch, after calling view.Activate(), the code only assigns the view to the field _f1a9b_. That bypasses whatever normally runs when the active view changes. I instead route it through _f1a37_(view), which is probably the setter that updates dependents. I also call _f1d16_(circ, id), probably so the element with that id in the circuit is synchronised for the new view. I should confirm that neither call recurses into this method. A test should show the bars spanning the full width with both panels visible, and that activating a view leaves the same state as switching to it by hand.